Copying a command collection into an array gives wrong results: CopyTo can leave null entries where commands should be, or otherwise fail to match Count. The checked-item lookup among a parent's sub-commands reads the same raw storage. Callers expect exactly Count real commands, in order and with none missing, including commands just added.

Right now both CopyTo overloads hand the call straight to the backing commands array. The radio-group code that finds the checked sub-command also indexes commands[index] directly. Elsewhere, commands are probably reached through GetCommandAt, so the raw slots likely do not always hold a live Command for every index below instCount. Some may still be null, and the array may also be longer than instCount. A raw CopyTo then copies nulls or extra slots. The checked-state loop could dereference a null and throw.

I'll route every read through GetCommandAt, the single accessor that yields a real command for an index. Both CopyTo overloads will loop from 0 to instCount, so the copy length matches Count. The untyped overload writes with SetValue, which still rejects an incompatible array type. Bounds errors now come from the indexer or SetValue rather than Array.CopyTo, so the exception type may differ, and that needs a look. The test should size the array from Count, copy, and assert there are no nulls and that the last element is the instance just added.